Pooled sound effects misbehave once a copy has been taken out of its pool to play. Muting and unmuting SFX while a sound is playing can hand that copy back twice, so the pool holds duplicates and can serve the same source to two callers at once. Stop, pause, volume and pitch changes also don't seem to reach copies that are already playing, so a stopped or paused Tap keeps sounding and keeps its old volume and pitch. Each copy should go back to its pool exactly once, and these controls should apply to every copy that is playing.

As I understand SoundManager and SoundPool, Play takes a Sound from the pool, starts it and schedules a timed return for when the clip should be over. Turning SFX off returns playing sounds straight away, but the scheduled return probably still fires later and adds the same Sound to the pool a second time. I also suspect that Stop, PauseSound, ChangeVolume and ChangePitch only go through what is still in the pool or through one instance, not through the copies out playing. That would explain both symptoms: the pool grows duplicates, and taken copies ignore the controls.

I want to fix the cause. Deduplicating the pool on every return would hide the double return but would still let an early-returned copy be handed out and then yanked back by its stale timer. The better way is for the pool to know which copies are taken, so a return does nothing unless the copy is actually out, and so the playback controls can walk the taken copies of the requested sound type. Edge cases: a copy returned early and then taken again before the old timer fires must not be returned by that timer; unpausing should resume the copies a pause stopped; Stop should leave each copy ready to be returned exactly once.

The test in ScreensTests runs the menu's expand, SFX off, SFX on and a wait, then checks that the UI pool has no duplicate entries. It plays every Tap child at once, sets volume and pitch and expects every copy to carry 0.3 and 0.5, pauses and expects isInstancePlaying to be false, unpauses and expects all copies playing, then stops. After waiting past the timed returns it checks again for duplicates and that the number of Tap entries in the pool equals the number of Tap children.